The workflow DbContext configuration has become hard to follow. The link from a security user to their employee record is configured in a different partial file from the user's key, next to unrelated request-status setup. The card-quantity set is still typed with its own entity class, although a card model type already describes the same rows. I want each entity's mapping kept with the rest of its setup, and one type for the card-quantity rows. The database mapping must not change, because queries that load a user's employee or read card quantities depend on it.

Today `OnModelCreatingRequests` sets `SecurityUserCode` as the key of `SecurityUser`. The relationship from `SecurityUser` to `EmployeeCodeNavigation` through `EmployeeCode` is set up in another partial, between the `WfRequestStatus` key and the permission-request defaults. The `WF_CardQuantity` set is typed as `WfCardQuantity`, keyed on `Quantity` with `ValueGeneratedNever`. None of this is wrong at runtime. EF builds one model from all the partial methods, so the split is about readability. It also means two classes can exist for the same table.

My plan is to move the `HasOne(...).WithMany().HasForeignKey(p => p.EmployeeCode)` call here, right after the `SecurityUser` key, and delete it from the other partial. I am not leaving a copy in both places. EF would accept it, but a future edit to one copy would quietly fight the other. For the card rows I am retyping the set to `CardNoModel`, which needs a `DAL.Workflow.Models` using, and pointing the key and `ValueGeneratedNever` at it. I keep the property name `WF_CardQuantity` as it is, so the table it maps to by convention should not change. The lookups partial gets the same kind of swap, `LabelsName` to `LabelsNameModel`. The permission-request time defaults move out next to the `WF_PermissionRequest` key.

The risk is in the card type swap. `CardNoModel` must expose a `Quantity` property with a compatible type. Any other columns it declares must match what `WfCardQuantity` mapped, or queries will fail or drop data. Code that reads `WF_CardQuantity` will now get `CardNoModel` instances. Those callers, and anything that still names `WfCardQuantity`, need a look. The old class can probably go once nothing refers to it.

To verify, I would compare the EF model before and after. Creating a migration should produce an empty one. `SecurityUser` should still have exactly one foreign key on `EmployeeCode` to the employee entity. The `CardNoModel` entity should still have key `Quantity` with no value generation. A small query test should then show that loading a user with `EmployeeCodeNavigation` still joins the correct employee.